The repository-file attribute control no longer builds against the shared data library. That library has renamed many enum members: carrier object kinds, reference source kinds, specification levels, business entities, connection and data-source kinds, and data expression kinds. The control still refers to the old names, so the project fails to compile. Sibling controls, such as the document wizard and the email attribute viewer, are being moved over at the same time. This control needs to use the current vocabulary and behave as before: choosing single-file, folder or file-list sources, connections, references and settings detection.

Today the control uses the library's old enum members everywhere. Object kinds are File, Folder, FileList and Self. Reference source kinds are CurrentDomainSession, FromTextFile, FromXMLFile, FromMasterReference and InformationReferencePropertyValue. It also uses InformationSpecificationLevel.Functional, BasicBusinessEntity.BasicInformationSchema and BasicConnection, DataSourceKind.DataProvider, DataExpressionKind.Write, and BasicConnectionKind.StandardFileLocal and StandardFileRemote. Those members are gone, so every switch, comparison and assignment on them fails to compile. The work is a mapping exercise, and I want each mapping to keep the intent rather than just whatever compiles.

The object-kind mapping follows the grids the control already has. Grid_Path_Single goes with Single, Grid_Path_MultipleInContainer with MultipleInContainer, and Grid_Path_Multiple with Multiple. So File becomes Single, Folder becomes MultipleInContainer and FileList becomes Multiple. I apply this in Refresh, in RefreshVisibilityAndEnablement, in the text-changed handlers, in the browse and add-file handlers, and in the defaults for the kind combo box. When the reference checkbox is checked, the kind used to be Self; I set it to Single. For the reference combo box, the fallback changes from CurrentDomainSession to DynamicDataContext. The editor dispatch uses ReferenceSourceId, TextFile and XmlFile, and the TextFile branch still sets DataFieldIndex to 1. The stored settings object uses XmlString.

The remaining mappings are individual choices. The schema used in settings detection is created from BasicBusinessEntity.DataSchema, and the connection configuration from BasicBusinessEntity.ConnectionConfiguration. Connection kinds are listed with DataSourceKind.Database. The attribute value is read with DataExpressionKind.Literal, as the email control now does. The configuration-link check uses InformationSpecificationLevel.Configuration in place of Functional. I considered keeping compatibility aliases in the library, but the sibling controls are already moving to the new names, so the control should match them.

Two spots change behaviour and not only names. The log4net format item and the local-path existence check compare ConnectionKindUniqueName with "standard$" plus the enum's ToString() in lower case. Renaming StandardFileLocal to FileLocal changes that string from "standard$standardfilelocal" to "standard$filelocal". The unique names the business universe produces for these connection kinds still need a look to confirm they follow the new enum names. Otherwise the format item and the path check quietly stop applying. The second spot is the parsing of ComboBox_Kind and ComboBox_Reference tags with Enum.TryParse. If the markup tags still say File or FromTextFile, parsing fails and falls back to Single or DynamicDataContext. The markup tags probably need updating in step.

Some edge cases stay as they are. A direct cast on GetValue still throws for a value that is not a RepositoryFile and passes null through. The empty folder filter is still stored as "*.*". Unchecking the reference still switches the kind to Multiple without resetting the path. Several comments still mention File, FileList and CurrentDomainSession. They no longer match the code and are worth tidying so readers are not misled.

A test should pin down which path grid is visible for each of Single, MultipleInContainer and Multiple. It should check that every kind tag and reference tag in the markup parses to the intended member, not the fallback. It should also check that the log4net format item appears for the local and remote standard file connection kinds under their current unique names. Beyond that, a clean build of the whole solution confirms no old member names remain.